In the test game scene, every sound clip is a blank placeholder, and that includes the lightning-shock clip and the tire-screech clips. Sounds that should keep playing while the rope is attached or the car drifts probably end or misbehave early. These looping sounds need clips that run longer than a drift so the game behaves as it would with real audio.

The scene builder fills SoundManager's clips list with Blank<AudioClip> for every AudioTypes value and gives tireScreechingClips two blank clips, TireScreech1 and TireScreech2. A blank clip probably has zero length. Anything that times a sustained sound by its clip's length, such as the lightning shock played while the rope is on or the tire screech during a drift, would then finish at once or be restarted over and over. I still need to check how SoundManager uses the length to be sure.

My fix is to keep the loop that builds the blanks and then set the length of the LightningShock clip to 4f. The two screech clips will be built with the AudioClip constructor that takes a name and a length, also 4f. I prefer this to giving every clip a length, because the other sounds are one-shots, and four seconds should be longer than a drift. A test should check that a rope press or a drift keeps its sound going, with no replays or errors, for the whole duration.